The control options tests wait for each form with a private polling timer that checks every 100 ms. If a form never appears, that timer keeps running after the test ends and can act on forms opened by later tests. The "stays open after the administration dialogs close" check is an open-ended poll, not an assertion. These tests should wait for forms the same way the crop editor tests already do. Each wait should last only as long as the action it covers, and that check should become a real assertion, so failures stay inside the test that caused them.

Today the test class carries three private helpers. WhenTrue starts a WinForms Timer with a 100 ms interval. On each tick it checks a condition, and once the condition holds it stops the timer and runs an action. WhenShown(Of T) builds on WhenTrue and waits for a visible form of type T in Application.OpenForms. Shown(Of T) does that lookup. Each test queues one or more WhenShown calls, then calls a main-menu handler such as mnuModelControlOptions_Click or mnuInputFileList_Click. That handler probably shows the form modally, and the timer ticks inside its message loop. Where MessageBoxAnswerer is used, it wraps the menu call (and, in the start-year test, its assertion), not the setup of the waits.

The trouble is that nothing bounds these waits. A timer only stops once its condition is met. If a form never shows, for example because the scenario-save prompt does not appear, or a test fails early, the timer keeps polling. It could later fire on a frmScenSave or frmStrucControl that belongs to another test. The administration test is the worst case. It ends with a WhenTrue that waits until frmDailyProcessing and frmAdminNo are gone and frmStrucControl is still visible, and only then exits. If the control options close too early, the poll just never fires. No assertion fails, and the failure shows up somewhere else. The crop editor tests already use a disposable helper in a Using block next to MessageBoxAnswerer. That helper goes under the name WhenShown, so this class should use it too and drop its private copies.

I could keep the private helpers and add a way to cancel them. But that would duplicate the shared helper, and the two would drift apart. Using blocks tie each wait to the statement it guards, and disposal should end the wait whether the test passes or throws. So every test gets one Using that declares MessageBoxAnswerer (where the test already had one) plus the form handlers it needs. The menu call sits inside that block. For the climate control options test, the two rounds of showing frmClimControl get separate Using blocks. That way the handler for the first showing cannot also catch the second, and the second round has its own handler that records the tab count and exits. That test still has no MessageBoxAnswerer, and I keep it that way.

The administration test is reworked. The check that control options stay open moves into the frmStrucControl handler itself. Right after cmdDailyProcessingSwitch.PerformClick() returns, I assert form.Visible and then call mnuExit_Click. This depends on frmDailyProcessing and frmAdminNo being shown modally, which is probably true because the old poll waited for them to close. If so, PerformClick returns only after those dialogs are gone, and the assertion checks the same state the poll did. The handlers for frmDailyProcessing, frmAdminNo and frmScenSave are declared in the same Using. Each one fires when its form appears during the nested modal loops.

There are edge cases to consider. Several handlers for one form type now live in one scope. That is fine only where a form type appears once per Using. That is why the climate test splits its two frmClimControl showings. In the daily diversions test, the frmStrucControl handler exits after its click, while frmDailyProcessing opens frmDDD2 and then cancels. All three handlers must stay alive across that chain, which they do because they share one block. The assertion on answers.Texts in the start-year test stays inside the block. That way the answerer is still in scope when it is read.

The tests should keep pinning what they already check. The input file list row is saved and the scenario reopens. Tabs come back as {2, 2}. Crops get listed. An out-of-range start year shows its message. The admin number is saved. The daily value is written. On top of that, each test should fail at its own assertion rather than leave a timer running into the next test.